The remote-control client misbehaves in several everyday situations. It cannot reach devices addressed by IPv6, and passwords containing characters such as '@', ':' or '/' produce a broken URL or fail to authenticate. POST requests can hang or send nothing. Response values that contain '=' are silently dropped. Sorting the collection of channel entries gives inconsistent results. All of these should just work: any IP address, any password, complete values and stable ordering.

Several small faults share one request path. The URL builder writes the password raw into the user-info part, so reserved characters corrupt the URL. It appends Host directly, which for an IPv6 address yields an unparseable authority. The request object never gets credentials, so it relies entirely on user-info in the URL, which HttpWebRequest may not honour. I will escape the password with EscapeQueryComponent. I still need to check that it encodes '@', ':' and '/'. I will wrap IPv6 hosts in brackets based on Host.AddressFamily and set a NetworkCredential for "admin" when a password exists. The POST body stream is written but never closed. Closing it lets the request finish before GetResponse.

When parsing responses, Split('=') breaks a value like "a=b=c" into three pieces, and the Length == 2 check then throws the row away. Limiting the split to two parts keeps everything after the first '=' as the value.

The entry's CompareTo returns 0 for equal entries and -1 otherwise. That breaks antisymmetry, so sorts and sorted collections act unpredictably. I will order by name, then group, using ordinal comparison, then connType and channel. I assume those last two are comparable value types, which I should confirm. The early equality check stays, so equal items still return 0.

Tests should cover: a password with '@' and ':', an IPv6 host producing a bracketed authority, a response row whose value contains '=', and CompareTo returning opposite signs when its arguments are swapped.